Disabling and re-enabling the physical inventory loses track of what the player is carrying. Old item instances stay in the scene untracked, and the held items lose their physical counterparts. After a re-enable, each held item should have exactly one instance in its slot, with nothing left over.

Right now OnEnable builds an empty m_ItemInstances and calls m_Inventory.Initialize(), which probably resets the asset's item list. The comment there admits that instances from an earlier enable are no longer tracked. OnDisable only unsubscribes from OnUpdated, so those old instances stay in the scene as orphans. The asset's m_Items is null until Initialize runs, which is why Initialize gets called from here at all. Once the asset creates its list at declaration, this component no longer needs to reset shared state. I will stop calling Initialize. On enable, I will rebuild the instances from what the asset already holds by walking GetItem(i) until it returns null and calling AddItemInstance for each item. On disable, I will destroy the instances.

One alternative is to keep the instances alive across a disable. But tearing them down and respawning them from the asset keeps a single source of truth, and it matches the holder, which now always respawns and destroys any old instance. Walking until the first null assumes the slots are filled without gaps and that GetItem returns null past the end. That still needs checking. The save test's explicit Initialize call should go as well. A test should add two items, toggle the component off and on, and confirm that there are two instances in slot order with no stale objects left under the item root.